In VolumeFile.Format, the local list that holds the copied and sorted entries is named `keys`, yet each element is a whole key/value pair, and the code reads both `.Key` and `.Value` from it. The name misleads anyone maintaining the save format. Please give it a name that says what it holds. The output text and ordering must stay exactly as they are.

Format copies the entries dictionary into a list of KeyValuePair<string, VolumeEntry>. It sorts that list by name, case-insensitively, and falls back to an ordinal compare of the id. It then writes the two header lines and one CRLF-terminated line per entry whose Percent is not DEFAULT_PERCENT. The list is called `keys`, but what sets it apart from the dictionary is that it is the ordered copy, and the loop reads `keys[i].Value` as often as `keys[i].Key`. That makes a line like `keys[i].Value` read oddly. I'll rename it `sorted`, which matches the method's comment about a stable order. I considered `pairs` or `entries`, but `entries` is already the parameter, and `sorted` tells the reader why the copy exists at all.

This is purely a local rename. Each use changes together: the declaration, the Sort call, the loop bound, the read of the entry, and the append of the key. The comparator, the skip condition, CleanName, and the invariant-culture formatting of Percent stay as they are. Nothing outside the method refers to a local, so no other code needs to change. Existing tests on Format's output should still pass unchanged. A useful one would pin down two entries with equal names differing only in case, checking that the id decides their order and that a 100% entry is omitted.